On the journal entry (póliza) capture form, the entry fields do not respond. Typing a full entry type does not validate it. Typing an account segment does not look up its name. Enter, Down, Up and Esc do not move between the account segments, concept, debit and credit boxes. Stray Enter, Tab and Esc characters are not filtered out. The concept lookup and CFDI folio (UUID) lookup menu items do nothing when clicked. The methods that should do all of this exist in the form's code, but they never run. Restore this behaviour so entries can be keyed by keyboard as intended.

The form's code-behind has a complete set of handlers. ConConcMov_Click, ConConcPol_Click and ConsultarFolioFiscalUUIDCFDIToolStripMenuItem_Click open the lookups. txtTip_TextChanged/KeyDown handle the entry type. txtCc1 has TextChanged, KeyDown and KeyPress handlers, and txtCc2 through txtCc4 have TextChanged, KeyDown, KeyUp, KeyPress and GotFocus handlers. txtConc and txtDebe have KeyUp, KeyDown and KeyPress handlers. None of them carries a Handles clause, so each one is an ordinary private Sub that nothing calls. As a result, txtTip_TextChanged never checks the type when it reaches MaxLength. txtCc1_TextChanged never builds the EXEC lookup for the account name. The GotFocus handlers never push focus back to the first empty level above. The KeyPress handlers never swallow Chr(13), Chr(9) and Chr(27).

The clean fix in VB is to attach each method to its event with a Handles clause on the declaration. This puts each method's wiring next to its body. The other choice the codebase suggests is a block of AddHandler calls in the designer or in Load. That splits the wiring from the method, and a designer regeneration can drop it again. The sibling form frmCnt_ManModPol needs the same repair, including Handles MyBase.Load and MyBase.Closed. The txtDebe_KeyPress/GotFocus and txtHaber handlers in the other partial file of frmCnt_Poliza also need it. I'll apply one pattern everywhere.

Handles compiles only if each control is declared WithEvents, so I still need to check the designer declarations for txtTip, txtCc1–4, txtConc, txtDebe, txtHaber, ConConcMov, ConConcPol and the UUID menu item. I also need to search for any surviving AddHandler for these same methods. If one exists, the handler would fire twice. For the TextChanged lookups that means two database calls, and for the focus-bouncing handlers it means odd focus behaviour. Any such AddHandler has to go.

The biggest edge case is event timing. TextChanged fires on every programmatic text assignment as well as on keystrokes. Once the handlers are live, code that sets txtTip.Text or the txtCc boxes during initialization or clearing will trigger them. They act only when the length equals MaxLength, so clearing to an empty string is harmless. Filling a box to full length from code, though, will run the validation or lookup. The ManModPol version guards txtTip_TextChanged with bLoad. This form's txtTip_TextChanged has no such guard, so I should probably check whether its load path fills these boxes. The GotFocus handlers call Focus on another box. The chain txtCc4 → txtCc3 → txtCc2 → txtCc1 ends where the upper level is filled or empty, so it should not loop. Still, I'll keep an eye on focus changes during load.

The KeyDown/KeyUp split also matters now that both run. KeyDown handles Return and Down, KeyUp handles Up and Escape, and KeyPress suppresses the characters so no beep or stray input appears. txtConc_KeyUp resets the account via Activar_cuenta and Inicializar_cuenta. It has to fire only on Up or Escape, which the existing condition already ensures.

Testing should cover these points. A full-length entry type is validated, and Enter on a short one keeps focus in txtTip. Filling txtCc1 triggers the name lookup, and Enter or Down moves on. Focusing txtCc2, txtCc3 or txtCc4 with empty upper levels sends focus back up. Up or Escape walks backward through the fields. Enter, Tab and Esc never reach the text. Each menu item opens its dialog exactly once. I'll also confirm each lookup runs once per completed segment, which shows no duplicate wiring remains.